In PrefabPoolRoot.AddPool, the local variable that holds the singleton root is named prefabPPool. The name is unclear, and it suggests the variable is a pool when it is really the root. I want it renamed so the method reads correctly, with no change in behavior.

AddPool declares a local prefabPPool of type PrefabPoolRoot. If instance_g is null, it creates a new GameObject named after the type and adds the component. It assigns both the local and instance_g, calls DontDestroyOnLoad on it, and resets its transform to invisiblePosition_g and identity rotation. Otherwise it takes the existing instance_g. Either way it ends by calling addPool(pool). The doubled "P" in prefabPPool is unclear and suggests a PrefabPool, which is confusing right next to the pool parameter. Calling it poolRoot matches its type and role.

This is a pure rename inside one method. I only need to change the declaration and each of its uses, including the chained assignment with instance_g. I'll leave instance_g and the other members alone. Because the variable is local, nothing outside the method depends on it. Existing behavior stays the same: a single root instance that survives scene loads and receives the registered pool. Tests need no change, and compiling is enough to check it.